The cellphone mask (`EnuMascara.TelefoneCelular`) mishandles numbers that include an area code. For 10- and 11-digit inputs, the hyphen lands in the wrong spot, so "1112345678" does not come out as "11 1234-5678". These numbers should format like the 8- and 9-digit cases already do.

In the `EnuMascara.TelefoneCelular` branch of the `ComumDAL` formatting routine, the length of `strConteudoFormatado` picks the layout. For 10 digits the code inserts a space at index 2, then a hyphen at index 4. For 11 digits it inserts the space, then a hyphen at index 5. The second insert works on the string that already contains the space, and those indexes put the hyphen inside the subscriber number rather than before its last four digits. "1112345678" ends up as "11 1-2345678". The fix is to keep the same chained inserts and shift the hyphen to index 7 for 10 digits and index 8 for 11 digits. These positions count the area code plus the inserted space. I am not restructuring the branch. The 8- and 9-digit cases already work and should keep their current inserts.

I add `InlineData` cases to `ToMask` in `ComumTestes`. "1112345678" should give "11 1234-5678" and "11912345678" should give "11 91234-5678". These sit beside the existing short cases, so all four lengths are covered together. One thing still needs a look. The length is checked on `strConteudoFormatado`, but the inserts apply to `pobjConteudo.ToString()`. If the input can carry punctuation, the positions would drift.